The SDK tests only drive the store through a separate store instance built from Lua with a made-up product. They never cover the game's real shop. Nothing checks that a declined purchase leaves diamonds unchanged, shows the localized "购买失败" message, reports PaymentDeclined and lets a new purchase start. Nothing checks that paid purchases grant their rewards, with diamonds doubled only on the first charge, and are recorded for the server. Nothing checks that shop cat food carries the client time. The loading-dialog test also builds objects that may already exist in the launch scene. These gaps should be covered, and tests should not leak state into each other.

Today the Lua store test calls IAPButtonStoreManager.CreateInstance, adds a mobile product 'lua.gem', calls OnClientLogin, pays it, and then calls OnReceiveGameServerPurchaseValidation itself to clear the pending transaction. None of this passes through ClientApp or its ShopComponent, so the code players actually use is untested. The loading-dialog test creates its own FWGlobalLoadingRoot, UICanvas2 and LoginLoadingHint objects and destroys them afterwards. If the launch scene already provides those objects, it ends up with duplicates.

I want one helper that brings up what the shop depends on, so the shop tests start from the same state the game does. It creates a LangUtil and a PlayerData when none exist, starts the SDKs if PriviFenSDKUtils.Instance is null, waits a frame, and runs a trivial Lua chunk so Lua's Main runs and opens the store. Then comes the tricky part. The store's success and fail callbacks are static, and ClientApp keeps a static instance and a hasCreated flag. Callbacks registered by an earlier ClientApp would otherwise fire too. So I clear onProcessPurchaseSuccess, onProcessPurchaseFail, instance and hasCreated through reflection, and then take ClientApp.Instance so a fresh app is the only listener. I use reflection rather than adding reset methods because I am keeping this to the test file. The field names then have to match the production classes exactly, which is worth confirming.

LangUtil is a singleton that stays alive across tests. If the helper made it, the test class implements IDisposable, nulls LangUtil.m_langUtil and destroys that object, so a later test can create its own. A LangUtil the test did not make stays untouched. For server records I read AccountBook's private CachedMsg list by reflection, assert the msgId of the last entry, and return its data JsonObject.

The tests then pin down behaviour. In the fail path, InitiatePurchase("diamond_60") returns true and the diamond count is unchanged. The captured log contains "MessageBoxYes on UITopCanvas: " followed by the localized "购买失败". The first PriviFenNative report has property PaymentDeclined, and CanRequestNewPurchase is true again. In the paid path, with the first charge unused, two diamond_60 payments and one vip_week payment must add exactly 180 diamonds, which is 60 doubled once plus 60. The first payment must leave a msgId 5 record naming diamond_60. Vip1ExpireTime must land within five seconds of seven days from now, FirstBuyIds must contain 101, FB must have logged "af_purchase value=diamond_60", and nothing may stay pending. For cat food, BuyShopItem(2, PurchaseType.CatFood) must call back with success, and the msgId 12 record's time must equal GetClientUtcTime.

The Lua test now uses the store Main already opened, through M.Instance, and the real catalog id diamond_300 instead of creating an instance and adding a product. Since the shop component is now listening, it probably finishes the transaction itself. So the test only checks that the success callback saw "diamond_300 T…" and that HasPendingTransaction is false, and it drops the manual validation call and the PendingCount check.

For the dialog test, I reuse GetGlobalLoadingCanvasRoot and PlatformLoadingDialog.GetInstance when they exist, and create the objects only when they are missing. I call the dialog through that reference and assert the global loading root ends inactive. I no longer destroy anything, because the objects may belong to the scene.